Card cancellation requests break whenever the cancellation description contains spaces, "&", or other reserved characters, because the description goes into the query string as raw text. The description should reach the server intact, whatever text the user types.

Right now CardCancellation builds the GET URL for "card/" by plain string concatenation. The description is appended as-is after "&description=". The existing comment even says that spaces and "&" reach the URL unchanged. A description containing "&" therefore cuts the parameter short and can inject extra keys. Spaces, "#" and "?" also produce a malformed or truncated query. The fix I want is to encode just the description value before it is appended, using the project's ToUrlString extension. Using that helper, rather than a different encoder, probably keeps behaviour consistent with other call sites. I'll update the comment so it no longer says the text goes unencoded.

cardNumber and mobilePhone stay unencoded. They are probably digits only, but that is worth a look. A null description would now be passed to the extension, and whether it throws depends on how ToUrlString handles null, so I need to check that. A test should pin down that a description with spaces and "&" arrives at the server as one parameter value, unchanged after decoding.